The native printer's Import button is enabled by checking whether the memory devices panel's selection is the "add folder" entry. The panel no longer reports its no-selection state that way. Import should be enabled only when a real device is selected and at least one file is checked.

Today the button state is computed in two places: the refresh routine and memoryDevices_SelectedItemChanged. Both enable uiButtonImport when memoryDevices.SelectedItem differs from MemoryDevicesPanel.Buttons.AddFolder and checkFilesPanel.ItemChecked is true. The copy screen makes the same check against NoDevice, and it is moving to Buttons.NONE. That tells me the panel's Buttons enum now uses NONE as the single "nothing selected" value. So AddFolder probably no longer means "no valid source", or no longer exists. I compare against NONE in both places so this screen agrees with the copy screen.

I keep the ItemChecked half unchanged. The comment above the refresh logic still names AddFolder and needs rewording. I should look for other Buttons.AddFolder or NoDevice references that the compiler might not flag. A test should pin down three things. Import stays disabled with no selection even when files are checked. It enables once a device such as HD1 is selected and a file is checked. It disables again when the selection returns to NONE.